The XML doc comments in the training classes of LibMETIER don't match the project's comment style, which uses plain single-line comments. They should be converted so the code reads consistently. This applies here and across the other files touched.

InformationEntrainement has a class summary and a constructor summary written as /// <summary> blocks. The class summary says each row of STA_entrainement gives one coefficient per EnumAttribut index, read from a column named "coefficient_" plus the lower-cased name, along with its effect on cohesion. The copy-constructor summary notes that the copy's coefficients can be changed for one player. The content is fine. Only the form differs from the plain // style used elsewhere. I'm keeping the wording and collapsing each block to a single // line placed just above the same member.

This is only a comment change. Behaviour stays exactly the same, so there is nothing new for a test to check. I should make sure nothing relies on these comments as XML documentation, since dropping the /// form means no doc entries are produced for these members. If the build requires documentation on public members, that setting probably needs a look. The other files being converted get the same treatment.